When the station closes, the "disconnected" notice should reach every client still connected. Today a client that joins after others have left can be missed. Connect ids count up and are never reused, so its id can lie beyond the number of entries. Such a client never learns the server went away.

The broadcast routine and CloseALLFromServer both walk integer indices from 0 to dataHolder.Count and treat each index as a connect id. The broadcast looks up dataHolder(CLng(i)), and a missing id yields an empty ClientData that gets skipped. Connect ids are Long keys that only grow, and entries leave the table when clients leave. After two leaves, a rejoined station holds id 2 while the table has one entry, so the loop stops at 1 and never reaches it. The close loop has the same bound, so CloseTheThread is probably never called for that client either.

I'll iterate over the table itself, using dataHolder.Values for the send. Widening the index bound is not enough, because gaps stay and the ids have no ceiling. For closing I'll copy the keys into a new ArrayList first, since CloseTheThread removes entries while the loop runs. A test should join and leave twice, waiting for the second "Client Disconnected", then join again. It should close the form and check that this client receives the exact "disconnected;ip:port;host;" line.